The dialog for matching payments to euro open items (dlgFiZahlungenAufEurOPs) routes window messages by bare numbers: 16393, 8248, 16394, 8198, 8237 and 16585. Its sibling dialogs in Fibuabgl do the same. Someone reading the dispatchers has to know by heart which number is the create message, the click, the fetch-row-done or the table's populate message. A mistyped number would go unnoticed. The message handling should read by meaning, so that the dispatcher cases and the places that send populate clearly refer to the same message. Behaviour must not change.

Today the form-level dispatcher switches on 16393, 8248 and 16394 and hands off to the UMSG_Create, SAM_CreateComplete and UMSG_Destroy handlers. The two radio buttons and pbOk compare the action type against 8198 before calling their click handlers. Both radio-button click handlers send 16585 to ctDanebeneOPs. That table's dispatcher switches on 8237 for fetch-row-done and on 16585 for populate. The only thing linking the senders to the populate case is that the same literal number is typed in three places. A reader cannot tell from the number what it means. The handler names next to it are the only hint.

I want to replace each literal with the named constant the runtime and the application already have for it. That means Sys.SAM_CreateComplete, Sys.SAM_Click and Sys.SAM_FetchRowDone for the system messages. For the application's own messages it means Const.UMSG_Create, Const.UMSG_Destroy and Const.PM_Populate. I am not adding a local enum or per-file constants. The sibling dialogs in this namespace are getting the same treatment with these same names, so one shared vocabulary beats several local copies. Since case labels need compile-time constants, these have to be const fields. I should confirm that Const.PM_Populate and the UMSG constants really are const and really carry the values they replace.

Both radio buttons keep sending the same populate message and rely on the handler to read which button is checked. I leave that as it is and keep the comment explaining it. The wParam and lParam of 0 stay untouched. Nothing about dispatch order or the e.Handled settings changes. Only the spelling of the message identifiers does.

The other Fibuabgl dialogs need the same replacement, including SendClassMessage calls, posted populate messages and the EM_SETSEL call. Comments that only translated a number into its meaning can then go. The useful check is equivalence: the build succeeds with the constants as case labels, and each constant equals the number it replaces. Then clicking either radio button still repopulates ctDanebeneOPs, and the create, create-complete and destroy handlers still fire.